The bubble sort over elementList by ItemCode controls its early exit with a flag called noswap, and that flag is set to true whenever a swap happens. The name says the opposite of what it means, so the sort is confusing to read and easy to break. The flag should be renamed so it reads correctly, and the sort's behavior must stay exactly as it is.

The sort compares ItemCode values in ordinal string order and swaps neighbouring elements of the list in place. The outer loop keeps running while i is below elementList.Count - 1 and the flag is true. The flag is cleared at the start of each pass and set to true after any swap. So the flag really means "a swap happened in this pass", yet it is named noswap. Someone reading it could reasonably "fix" the logic by inverting it, and that would stop the sort after its first pass.

I'm renaming the flag to swapped in its declaration, in the loop condition, at the reset and at the assignment inside the swap. Inverting the flag's values so that noswap became literally true would also work, but it would mean touching several conditions and risks changing behavior. A plain rename keeps the logic identical. The flag is local, so nothing outside this method changes. A test should check that "32","31","4" becomes "31","32","4", that the list is sorted in place, and that an already sorted list, an empty list and a single-element list come through unchanged.